The code generator resolves method and field references through module helpers whose names are unreadable glyphs: ᕼ for method lookups, ᕻ for field lookups, and た for instantiating a generic method. Anyone reading the emit paths for array construction, casts, calls, indexers, field access and array element access has to guess what each call returns. I want these helpers to have descriptive names, with codegen behaviour left exactly as it is. The emit code would then read as what it does, and missing-element diagnostics would be easier to trace back to the lookup that produced them.

The emitter in App.Codegen gets every member reference from context.Module. In the current code three of those helpers carry opaque names. ᕼ returns a method reference. It is called with a single method, as for ArrayType.Constructor, GetMethod, SetMethod, AddressMethod and an IndexExpression target, and also with an owning GenericInstance plus a member, as for casts, CallExpression callees and MethodCallNode methods. ᕻ returns a field reference and takes an owner type and a field. た takes a method reference and a list of arguments and produces a generic method instantiation. Several call sites treat a null result from ᕼ or ᕻ as "element was removed but is still referenced" and call AddDiagnostic with OpCode.GenElementWasRemovedButIsStillReference.

This is a naming problem, not a logic problem. The stack accounting, the null-guarded cast sequence with nullLabel and endLabel, and the diagnostics are all correct as written. They are just hard to follow because the calls they depend on say nothing about what they return. I plan to rename the three helpers to GetMethodRef, GetFieldRef and MakeGenericMethod. That puts them alongside GetTypeRef, which this file already uses when emitting the load-type before a cast. A reader then sees one Get…Ref family for type, method and field references.

I could add wrappers with readable names and leave the old ones in place. That would give two names for each operation and leave the glyph versions available for new code, so a real rename on the module type is the better choice. Other names in the file are just as opaque, such as オ, キ, ィ, ᑷ and RefKind.ᑹ. I am leaving them alone for now to keep this change limited to member-reference resolution. They can be handled separately.

Overloads need care. ᕼ has at least a one-argument form and a two-argument form, (GenericInstance, member). The rename has to cover every overload so that resolution picks the same one as before. In particular, the `as GenericInstance` expressions, which can be null, must still bind to the two-argument form. MakeGenericMethod keeps its argument order, with the method first and the argument list second. It is still only called when the arguments list is non-null and has a Count greater than 0.

The module class that declares these methods has to change, and so does every other caller in the project. Other emitters, resolvers or tests probably call ᕼ, ᕻ or た too, and each of those needs a look. The compiler will flag any call site that is missed, which makes the rename easy to check. If reflection or string-based lookup refers to these names anywhere, that would not be caught at compile time. I should search for it.

Tests should confirm that behaviour does not change. Emitting a multi-dimensional array creation, a checked cast and a null-guarded cast, a generic method call, an indexer read, a field store and load, and array element get, set and address should each produce the same instruction stream and the same stack depth as before. A member that is missing from the module should still report GenElementWasRemovedButIsStillReference with the member's ToString() text. For field access, that report should still come at node.Position in every emit mode.